The leaderboard lozenge keeps showing its old photo when its Image property changes after it has been laid out. This happens, for example, when a bound item is recycled or updated. The displayed picture should follow the current Image value at all times, so that rows show the correct person.

Right now ImageProperty is created with no change callback. From the comment I'm about to write, the photo (a PackCachedImage inside RoundedFrame) is built in the size-changed handler, which reads Image at that moment. Any later change to Image is therefore ignored, and the view keeps the stale source. I'll add a propertyChanged handler, OnImageChanged, that casts the bindable to LeaderboardLozengeView. If RoundedFrame's Content is already a PackCachedImage, the handler sets its Source to the new value.

I'm not rebuilding the frame or forcing a relayout. Assigning Source on the existing image is cheap and leaves sizing alone. Before the first size change, RoundedFrame may be null or have no image yet. The null-conditional check and the type pattern make the handler a no-op in that case, and the size handler still picks up Image later. A test should set Image after layout and assert that the inner image's Source updates. A second test should confirm that setting Image before layout does not throw.